ShowDisconnectionDialog and many other command and component classes depend directly on the concrete CommandFactory2 class. This makes the factory hard to substitute, for example with a test double or an alternative implementation. These consumers should depend on the command-factory abstraction so the container can supply any implementation.

Right now ShowDisconnectionDialog keeps a private CommandFactory2 field and exposes it through the injected Commands property, which has a private getter and a public setter. Svelto's IoC can therefore only hand it the concrete factory. The same coupling appears across many classes, among them SurrenderVoteController, MatchInitializer, ConnectionErrorCommand, FriendListManager, LifeEventSource and ClientPredictor. NetworkBootstrapper even calls container.Build<CommandFactory2>(). I am switching the field and property type to ICommandFactory here. The setter and private getter stay as they are, so only the declared type changes.

I am going for the interface rather than subclassing or wrapping CommandFactory2. That keeps every consumer independent of one implementation. The consumers have to move together: constructor and method parameters in TeslaRamController, ClientPredictor and ProtoCoreAudioListener.Subscribe, plus the Build call in NetworkBootstrapper. The container also needs to bind ICommandFactory to an implementation, and that still needs a check. A test should confirm that ShowDisconnectionDialog receives an injected ICommandFactory and still runs whatever commands it builds.